When a deal turns out to be trumpless, the game shows "Trumpless game..." and deals again. Today, though, pieces of the void deal can keep going into the new one. In single player a card can still be played while the redeal is pending. In multiplayer, coroutines from the old deal can carry on and break the new deal. The redealt hand should play cleanly through to its balls, and the tests should prove this on a real game, not on a hand-built deck.

The single-table test for this case currently passes a trumpless deck into SingleTable, which writes it into GuiScript's private singlePlayerCardDeck. That only checks that a forced first deal is voided and that both teams stay at zero balls. It never reaches the point that matters: a trumpless deal found partway through a match, while the hand is still being played, followed by the new deal being played out. I plan to drop the deck parameter from both the test helper and SingleTable, and always reset the deck to null. I will pick a seed where a trumpless deal happens naturally, then drive the table with callToTrump until the popup shows up.

The causes are in the GUI scripts. In GuiScript, the trumpless branch raises the popup and starts waitTimeBeforeDealingAgain, but it leaves canPlayCard set, so the player can still play into the void deal. I need to clear it there. In the multiplayer script, destroyAllPlayableCards is called for the new deal. Routines still running from the old deal, such as the translate-to-winning-team animation, carry on after it. I'll have it clear translateToWinningTeam and set a flag so that Update calls StopAllCoroutines on the next frame. This matches the existing enableStopCoroutine pattern. Stopping only the one stored coroutine would miss others that are still running.

The single-player test should save the ball total at the trumpless popup and check the total is the same after the state changes. It should then run until the total changes and assert that "Exception" does not appear in the output. The multiplayer side needs a matching test: the host plays a card a moment after the popup, the deal is redone, and the new deal is played out. The host's play loop becomes a shared helper for this. The MultiplayerTable constructor also needs to reset playerPositions, so the dealer's seat does not carry over from one match to the next.